Every job test class that builds a workspace carries its own private copy of the same `ISystemInformation` stub. It returns empty strings, version "9.0" and `DateTime.MinValue`. That copy appears in the job-sets tests, automatic-cluster, Baecher DFN, orientation data, project file and `DipsStart` tests. The copies drift and clutter each file. The tests should answer the system-information request from one shared stub.

Right now the job-sets test class declares a private sealed `NoSystemInformation`. `WorkspaceWithPoles` replies with it to `SystemInformationRequestMessage`, but only when no other recipient has already answered. The automatic-cluster, Baecher DFN, orientation data, project file and `DipsStart` test classes each carry an identical private copy. Six identical stubs means any change to `ISystemInformation` has to be made six times. I'll keep a single `NoSystemInformation` nested in `JobWorkspace`, which is probably a shared test helper. It must be reachable from every test class, so at least internal. Each registration will reply with `new JobWorkspace.NoSystemInformation()`, and each private copy gets deleted. I'm nesting it in `JobWorkspace` rather than leaving it in one test class and referencing it from the others, because that would tie unrelated tests to the job-sets file.

Behaviour has to stay exactly the same. The shared stub must return the same values: empty strings, "9.0" for the version, and `DateTime.MinValue`. I'm only changing the type each registration replies with. The `HasReceivedResponse` guard stays where it is now. `WorkspaceWithPoles`, the automatic-cluster test and the Baecher DFN test keep it. The orientation data, project file and `DipsStart` registrations reply unconditionally, as they do today. No new test is needed. The existing workspace tests should still pass, which confirms that the shared stub satisfies the request the workspace sends as it starts. I should also check that no other test file still declares its own copy.